The Personnel Select and Outlook Import dialogs can cut off their bottom buttons (OK and Import Selected), so users may not see or click them. Both buttons should show whole inside each form. Separately, the Outlook import test should not depend on whatever licence figure happens to be set.

The Outlook import tests cover what the import writes to the database, but nothing checks the dialogs' layout. So a form whose client area is too short for its last row of buttons still passes. I want a test that opens frmPersonnelSelect and frmVelvidexUserOutlookImport together in one Using block. I call Show on each first, because layout and scaling only settle once a form is displayed. Then I assert that btnOK.Bottom and btnImportSelected.Bottom fall between 0 and each form's ClientSize.Height. The layout fix itself probably belongs in the forms' designer settings, and those still need a look.

ImportSelectedCreatesAPersonAndAUserForEachContact currently relies on Velvidex.mintLicenceUsers holding whatever value earlier code left there. The quota logic in the import form is changing as well. So the test should set that figure itself, with a short comment, rather than inherit shared state. That way its message and row-count assertions only fail on a real import problem.